The grid-styling helpers in GridTasarla still refer to the grid control by the namespace-qualified name Analiz_ABK.Ex_Grid. The project is dropping those old namespace prefixes and many of its external using directives, so these helpers need to take the grid type by its plain name.

Rasyo_Izgara and Genel_Izgara both take their grid parameter as Analiz_ABK.Ex_Grid. A related form's designer code is moving the same way, replacing Analiz.NUtility.Raporlama.Ex_Grid, Analiz.Mt_Bilanço and Muhasebe.Formlar.UcSektör with bare type names. That file also drops a block of using lines and aliases (NL, NMIP, U, R, the Word interop Application alias). So the long namespace chains are going away, and a parameter typed as Analiz_ABK.Ex_Grid probably stops resolving or stops matching the type those forms create. The fix is to write plain Ex_Grid in both signatures and leave the bodies alone.

The other choice would be to add an alias or a using for the old namespace. That keeps the prefix dependency alive, which is the very thing being removed. GridTasarla sits at top level with only System.Windows.Forms visible in the imports, so I still need to check that Ex_Grid, wherever it ends up, can be reached from here. The designer code and the callers of these two methods must all use that same Ex_Grid. The useful check is a clean build, plus passing a designer-created grid to both methods without any conversion.